Three things in the mapper form misbehave. Playing a second call plays nothing new, because the player only receives a record the first time it is created. Toggling a column from the column menu can fail when the stored column-visibility string is shorter than the menu. Copying recordings to a folder builds the target path by hand and only splits on backslashes. Every play should hand over the chosen call, toggling should work whatever the stored string's length, and copied files should land at a correctly joined path.

In the play routine, m_player is created and given Init with the connection string, user id and the pipe-joined query and table name only inside the If m_player Is Nothing block. After the first play, later calls build sSql for the new gid but never pass it on, so the player keeps its first record. My fix keeps the creation guarded and calls Init every time. I still need to check that calling Init on a player that already exists reloads cleanly rather than stacking state.

In the column-menu handler, the index i of the clicked item is used for Remove(i, 1) on m_strShowingColumn. A comment there already warns that this needs the string to be longer than i. A stored setting saved when there were fewer columns breaks that. Before the branch I pad the string to item.Owner.Items.Count with "1", because RefreshColumns treats missing positions as shown. Padding with "0" would hide columns the user never turned off. The unchecked branch uses the same index, so padding ahead of both branches covers it. If the settings read failed, the string may be Nothing, and padding would not cover that; this still needs a look. A test should toggle column i on a stored string shorter than i+1 and check both the visibility and the rewritten string.

For the copy loop, the local named Path shadows the framework class, so I qualify it as IO.Path. I split on both "\" and IO.Path.DirectorySeparatorChar. I join with IO.Path.Combine so a target folder that already ends in a separator doesn't get a doubled one. Overwrite stays True, and the count and message stay as they are.